When a syllable cannot be matched cleanly against the word's spelling, because of a typo or stray parentheses, the built-up display pieces can drop characters. The text that gets skipped before the passed-through syllable never appears, so the displayed word is incomplete. Every character of the original formatted text should still be shown.

The loop walks the syllables in order. For each one it searches the lowercased spelling from `endpos`, so matches stay in sequence, and it appends pieces to `DisplaySyllables` as (text, flag) tuples cut from `AllFormatting`. In the fallback branch for typos and wonky parentheses, it cuts `syllable.Length` characters starting at the current `endpos`. By that point, though, `endpos` can apparently already be past where this iteration began, probably moved by the handling between the search and the fallback. Whatever sits between the old position and the new `endpos` is never emitted, so that text disappears from the display.

My fix is to note `endpos` at the top of each iteration as `prevend`. In the fallback, if `endpos > prevend`, I add the skipped span from `AllFormatting` as its own piece flagged `false`, then continue with the existing pass-through. The `endpos > prevend` guard avoids adding empty pieces. A test should run a word whose syllable data has a typo or unbalanced parentheses and check that joining every `DisplaySyllables` piece gives back the formatted text with nothing dropped.